Two problems in the form-setup code. When the query for the selected record returns no rows, the form crashes on the first row lookup. Separately, a stored KindWEB selection is applied again on every call because it is never cleared, unlike the other handed-over settings. Both should behave predictably.

After the query fills dt, the code reads dt.Rows[0]["開始時間"] and dt.Rows[0]["終了時間"] to decide between arrival, departure and reservation. Nothing checks whether any row came back, so an empty result throws on index 0. The catch block above only logs exceptions from the query itself, so it does not protect this read. I'll return early when dt.Rows.Count is 0. That leaves the form untouched, which seems right when there is no record to reflect, though I should still confirm callers don't expect fields to be reset.

In the config section, ShopCom is applied and then cleared with Global.RewriteConfig. KindWEB is applied into cmbKindWEB.SelectedIndex but left in place, and the existing comment admits this. So every later call forces the combo back to the stale value. I'll clear KindWEB right after applying it, matching the other keys. int.Parse still throws on a non-numeric value, and that stays as is. Tests should cover an empty query result and confirm a second call no longer reapplies KindWEB.